The field constructors for SPED records (Alpha, Numerico, NumericoData and related types) are called with a mix of Portuguese and English named arguments. Examples include maxTamanho, casasDecimais, precisaoDecimal, tamanhoFixo, isObrigatorio and required. Record classes such as RegistroK265 should use one consistent parameter vocabulary, so the layouts read uniformly and compile against the field types.

RegistroK265 declares three fields. _codItem is an Alpha for COD_ITEM, limited with maxTamanho: 60. _qtdConsumida (QTD_CONS) and _qtdRetorno (QTD_RET) are Numerico fields with size 18, two positional booleans, and casasDecimais: 3. The field types' constructors are moving to one set of parameter names: length, scale, isFixed and isMandatory. Elsewhere the same ideas appear under several names, such as decimalPlaces or precisaoDecimal for scale, tamanhoFixo, isCodigo or removeCharacters for isFixed, and required or isObrigatorio for isMandatory. Any call that still uses an old name stops compiling, so every register has to be updated.

For this class I only rename arguments: maxTamanho becomes length, and casasDecimais becomes scale. The values 60, 18 and 3 stay the same, and so do the positional true and false. This should keep the emitted layout as it is, and that is what tests should pin down. A K265 line should still show COD_ITEM up to 60 characters and both quantities with three decimals. I should also check that length means a maximum rather than a fixed width, because the old name said "max".